The ACP offset-list settings (SENS:ACP:OFFS:LIST:STAT and SENS:ACP:OFFS:LIST:BAND:SHAP) do not behave right when given fewer values than there are offsets. A short list should set only the offsets it names and leave the rest as they were. The query should still return all six values, and no error should be queued. Scripts written for the real analyzer rely on sending partial lists.

The offset-list commands keep one value per offset, and the queries answer six of them. When a command carries fewer values than that, the list handler probably replaces the stored list with whatever arrived, or fills the missing places with defaults. Either way, a later query comes back short or with the trailing offsets reset. The instrument treats a short list as an update of its leading elements. So the fix is to write the given values into the existing six-element state and leave the tail alone, rather than rebuild the list from the input. I also want to check whether the same handler serves the other offset lists, because if it does they should all get the merge. I also need to look at how more than six values are handled today so that I don't change it by accident.

The test pins down two cases. The first is a short STAT list of "0,0" that changes nothing: the query must still read "0,0,0,0,0,0". The second is a full BAND:SHAP list followed by "FLAT,GAUS": the query must read FLAT,GAUS,GAUS,GAUS,GAUS,GAUS. The existing check that SYST:ERR? reports 0,"No error" at the end confirms that a short list is accepted without an error.